When a BOM part is approved through a change request, a failure to revise one of the linked material BOMs does not stop the approval. The error text is collected, but the loop carries on: the material BOM header is still moved to the standard BOM's revision, and the approval goes ahead. The material BOM ends up updated or released without a valid revision. Instead, the approval should fail with that revision error, as it already does when the standard BOM cannot be revised, and leave the material BOM as it was.

In the approval path, each linked material BOM (MBOM_ID) goes through ReviseBOM first. When that returns -1, the code sets iReviseResult and appends the message to sSumErr, then keeps going. The next step sets the material BOM header to the current internal revision of its standard BOM, so a BOM that could not be revised still gets its header changed and is carried on to release. The standard BOM's revision failure already stops the approval, so the two cases behave differently for no good reason.

The simplest consistent fix is to throw with sSumErr right where the material BOM revision fails, so the handler the standard BOM failure already uses takes over. I could instead check iReviseResult after the loop, but by then the header updates for that BOM and for later ones have already run. Stopping at the first failing material BOM keeps them untouched. Because sSumErr may already hold earlier text, the caller's message probably carries a prefix, so a test should match only its ending.

The test reuses the approved 9510/9520 setup. It adds a change request linking material BOM 9520 (OBJECT_TYPE 8) and gives 9520 a revision series "Two" that only has internal revisions 0 and 1, so no next revision exists. With redline enabled and part revision bumping off, ApproveBOMPart must return -1, and sErr must end with "Next revision series values are not specified for the Two revision series." BOM_HDR for 9520 should still read INT_REV_NO 1, BOM_STATUS 2, STD_BOM_INT_REV_NO 1. The shared part fixture probably also needs GENEALOGY rows for object 8 in categories 0 and 1 so that BOM revision can find a genealogy key.